Task-cache entries are keyed by bare letters like "a", "b", "c" and "f", scattered across view models. Nobody can tell which operation a key belongs to, and a typo or reused letter would silently share or miss a cached result. Keys should be named and defined in one place.

In this view model, after HandleSuccess(res.Scores), I remove the cache entry "a" and then re-cache _services.QuestionService.UpdateQuestionSetsAsync under "a" with SuccessPredicate and false, and fire it with Forget(). The removal is there so the update starts afresh instead of returning an earlier cached result. The only link between "a" and the question-set update is convention, and the same goes for "b" (required profile static data), "c" (diversity data) and "f" (content pages) in the other view models. The Remove and the Cache must use exactly the same key, or the refresh quietly returns stale data.

I'll use named keys on Renledor.Services.TaskCacheServiceKeys, which already holds SuccessPredicate, so the names sit next to what callers already import. Here that means QuestionServiceUpdateQuestionSets for both calls, with the other view models moved to their matching names. I'm keeping the same letter values, so behaviour is unchanged, and that also means the names stay distinct only as long as the letters do. A test should check that the keys are pairwise different and that Remove followed by Cache really restarts the task.